In BufferControl, the method that toggles the Working flag on sibling AI components uses the meaningless local names control2 and control3. That makes it hard to tell which component each refers to. Give them descriptive names, with no change in behaviour.

The method takes a working value and passes it on to sibling components. It sets control.Working, then looks up PlayerAIControl and PlayerAutoAIControl with GetComponent. For each one that is not null, it sets that component's Working to the same value. The locals for the two lookups are called control2 and control3. Those names only show the order they appear in, not the type they hold. A reader has to look back at the declaration to see which AI controller is being changed.

I'll rename them playerAIControl and playerAutoAIControl to match their types. The null checks and assignments stay as they are. The first variable, control, keeps its name here; I'd still need to look at where it is declared before renaming it too. Both new names are local to the method, so nothing outside the file depends on them. I should still check that neither new name clashes with a field or another local in that scope. This is a pure rename, so there is no new behaviour to test. Any existing tests that toggle Working should keep passing unchanged.